NCommandContextCollection and NCommandCollection each carry their own copy of the same plumbing. That covers the AfterInsert/AfterRemove events, the snapshot taken on Clear so that every cleared item gets a remove notification, and the type check that rejects foreign objects. The copies have to be kept in step by hand, and any fix or new collection of this kind means copying the code again. I want that shared behaviour defined once and used by both collections. Their public events, the per-item notification on Clear and the rejection of wrong item types must stay exactly as they are now.

Right now NCommandContextCollection derives from NCollectionBase and declares AfterInsert and AfterRemove itself. OnInsertComplete sets the context's m_ParentCollection and fires AfterInsert with the context as sender. OnRemoveComplete clears m_ParentCollection only when it still points at this collection, then fires AfterRemove. OnClear copies InnerList into m_Cleared, and OnClearComplete replays OnRemoveComplete(-1, item) for each entry, so a Clear raises one remove per item. OnValidate throws ArgumentException for anything that is not an NCommandContext. NCommandCollection has almost the same body, with Detach in place of the parent reset.

I plan to move the events, the clear snapshot, the replay and the validation into an abstract NNotifyingCollection over NCollectionBase. It takes the item type in its constructor and checks it with IsInstanceOfType. That seems better than a generic base, because both collections already rely on the non-generic NCollectionBase hooks. It also avoids a per-subclass validate override, which would leave part of the duplication in place. Each subclass keeps only its own bookkeeping and then calls base.OnInsertComplete or base.OnRemoveComplete, so the parent link is set or cleared before listeners hear about it. That ordering matters because handlers may read m_ParentCollection.

The error message text changes slightly, since it is now built from the item type name and GetType().Name; for this collection it comes out the same. The m_Cleared field moves to the base and stays [NonSerialized], and the base stays [Serializable]. NCommandCollection gets the same treatment, and the event declarations go away from both subclasses. Code that subscribes through the concrete types should still compile, since the events are inherited, but it is probably worth checking for anything that reflects on the declaring type. Tests should cover these points:
- Clear on a populated collection fires AfterRemove once per item and nulls each context's m_ParentCollection.
- Adding a non-NCommandContext throws ArgumentException.
- An insert handler sees m_ParentCollection already set.